In the XML object reader, a few methods put a value in a temporary local only to return or assign it on the next line. This adds noise to otherwise simple code. Tidy these spots so the value is returned or assigned directly, with no change in behaviour.

Three places do this. The lookup for child elements returns an empty XmlBaseElement array when the name is missing. The attribute lookup does the same with an empty string array. Both first store that array in a local called list and then return it. In the parsing loop, the trimmed result of xmlReader.ReadString() goes into a local called value, which is then copied into element._value. None of these locals is used anywhere else, so each one is just an extra step.

I'll return the new empty arrays directly and assign the trimmed string straight to element._value. The call order does not change: ReadString still moves the reader past the text before the IsEmptyElement check that follows. The comment about replacing earlier text still applies. Callers still get a zero-length array, not null. No other code needs to change. Existing tests for a missing element name, a missing attribute name, and trimmed element text should pass unchanged.